Deserializing an object from a file fails when that file is already open in another process or handle, such as a config file being read concurrently or held open for reading elsewhere. Loading from a file should work in these cases, since it only needs to read the file.

Both DeserializeFromFile overloads, the XML one and the JSON one built on JsonReaderWriterFactory.CreateJsonReader, open the file with new FileStream(fileName, FileMode.Open). When no access or share mode is given, the stream asks for read/write access and shares the file for reading only. So a second open of the same file, from a parallel reader or from another process holding the file open, fails with an IOException. Write access also makes the open fail on read-only files, even though these methods only ever read.

I'll pass FileAccess.Read and FileShare.Read in both places. That lets several readers share the file. It will still fail if another process has the file open for writing, which I think is the right behaviour when the content may be changing. FileShare.ReadWrite would allow reading a half-written file, so I'm not using it. I could have used File.OpenRead, but it shares the same way, and writing out the arguments keeps both overloads in the same form. A test should open the file with a read-sharing stream, then call each overload and check it deserializes. It should also check that a read-only file loads.